The HybridEncoder forms produce a steady stream of compiler warnings and analyzer hints. They come from leftover dead code: local variables that are assigned but never read, objects created and then thrown away, casts to a type the value already has, and `.ToString()` called on strings. Some methods also use a temporary that only forwards one value to the next line. This noise hides real warnings and makes the methods harder to read. The goal is to clean these spots up across the forms without changing any behaviour, file naming, UI state or return values.

In `GetReviewFileName`, `cParseSencXml` starts out as a new `ParseSencXml`. When `bFileExsistCheckMode` is true it is immediately replaced by `ReadParseSencXml`. I need to check that the other branch also assigns it before use. If it does, the default construction is wasted work, and declaring the variable without an initializer lets the compiler prove definite assignment. `IdString` is set to "" and then overwritten at once, so I can declare it where it is computed. The format "00#" plus "01" stays exactly as it is, so index 0 still gives "00101".

Several other spots are simply unused. In `resetToolStripMenuItem_Click`, a `RendererSetup` is constructed and never touched. Removing it is only safe if its constructor has no side effects the reset relies on, so I want to look at that constructor first. In the file-copy loop, `totalread` is accumulated and never read, while `iWriteOffset` keeps doing the real work. In `SingleBSFinalize`, `bRet` is never changed from true. Returning true directly keeps the current contract, including after the catch path has shown its error. I will not change that behaviour here, even though it is questionable. The `(int)` cast on `EncParam_ScalingListID.get_data(Value)` is redundant only if `get_data` already returns an int. I need to confirm that return type, because with an enum or another numeric type the comparison against 5 and 10 would change or stop compiling.

The other forms follow the same pattern. I drop `tmp` and the single-use `JumpList` locals, remove `.ToString()` on `TextBox.Text`, delete the unused `iSrcKind` and `numerator`, and remove a duplicated `Filename = ""`. I also remove a stray double semicolon and casts where the target type already matches. Those casts are on the `GetAVCProfileLevelLength` and `GetMPEG2LevelLength` results, the `DiffFrame` result assigned to a ulong, and literal zeros in the designer code. For each one I still need to confirm the declared types so that no narrowing conversion disappears silently. In the `numerator` case, the `(int)e.Argument` unboxing could have thrown, so I need to make sure no caller depended on that.

There is no new behaviour to test. The right check is a build with no new warnings or errors. After that, a regression pass should confirm three things: review file names for both modes and both encode modes are unchanged, the scaling-list selectors still reset for IDs 5 through 10, and copied bitstream files come out byte-identical.